The string helpers in the Strings module are awkward to call. Each one has to be written as a plain function call, and the overloads that take several candidates need an explicitly built array. Callers should be able to write things like Name.Enthält("a", "b") or S.Remove("-", "_") directly on the string, passing any number of candidates. Existing calls must keep working unchanged. The command splitter also needs a clear definition of which characters belong to a numeric value, so that input like "E30 C 5" splits into E=30 and C=5.

Right now Enthält, Gleich, Begins_With, Alt, Ab_First, Bis_First, To_B, To_E, SplitPart and the others are ordinary module functions. Every call site has to read Enthält(S, T), and the array overloads of Enthält, ContainsAnyOf, ContainsNoneOf, Ends_With and Remove take T() As String. A caller with two literal candidates therefore writes New String() {...}. That is noise, and it reads backwards next to the BCL methods like StartsWith that sit beside these helpers.

I'll mark the commonly chained helpers with Runtime.CompilerServices.Extension and turn the array parameters into ParamArray. ParamArray still accepts an existing array, so every current call compiles as before. Extension only adds the instance-style syntax and leaves the module-call form intact. Begins_With_S, To_B and SITL take the first parameter ByRef. VB allows that on extensions, so the write-back to S still happens when they are called as S.Begins_With_S(T). I'm not making ContainsNoneOf or Ends_With extensions, only ParamArray. The single-string Remove stays a plain function.

Overload resolution needs care. Enthält(S, "x") with one string must still bind to the single-string overload and not to the ParamArray one. VB prefers the non-expanded form, so I expect that to hold. TablePart calls Remove(V, vbCr), and vbCr is a String, so it should still reach the single-string version. Remove is also the name of an instance method on String. Instance methods win when they apply, and String.Remove takes integers, so S.Remove("-") should land on my ParamArray extension. That is worth confirming at a real call site. Extensions don't change null behaviour: a Nothing S still throws inside IndexOf or StartsWith exactly as it does now. ContainsAnyOf still throws if T itself is Nothing.

The helpers AddIfTrue, I_Range, Pre_Inc and SetIf are called unqualified from Split_Str-style code, List_Klammern, the unique-name loop and the column-letter conversion. I'll qualify them as String_Lists.AddIfTrue and IntHelpers.I_Range / Pre_Inc / SetIf. Unqualified module member lookup probably becomes ambiguous or fragile once more modules with overlapping names exist in the namespace. Other code already calls Enum_Extensions.Contains the same way. Qualifying costs nothing and pins the intended overload. I still need to check that those module names match where the helpers actually live.

For the command splitter I'll add a small character classifier next to Split_CMD. Digits, '.', ',', '+', '-', '*', '/', '(', ')' and the space belong to a value, and everything else starts a new command letter. The space has to count as part of the value, otherwise "C 5" would lose its number. That is the point of documenting "E30 C 5" → E=30, C=5 on it. I'll keep it a plain Select Case so the set is obvious and easy to extend.

Tests should cover several things. Enthält("Hallo", "x", "AL") returns True, with case ignored, and the one-argument form still hits the single overload. Remove("a-b_c", "-", "_") gives "abc", and an empty or Nothing entry is skipped without throwing. ContainsAnyOf matches whole strings only. S.To_B on "nein" is False and on "ja" is True. SplitPart out of range returns DEF. The classifier should accept the space and the operators and reject letters. Split_CMD("E30 C 5") should yield the two pairs.